Adding a printer only offers network, USB and cloud options. There is no way to add a Bluetooth receipt printer by entering its Bluetooth name and serial number, so users with Bluetooth printers cannot set them up from the add-printer flow.

In PrinterMainModule, the container registers each add step for navigation. Those steps are AddNetWorkPrinterView, AddUSBPrinterView and AddCloudPrinterView, plus the editor, check and fix views. I am adding a Bluetooth step as a new view and view model. The view model takes the Bluetooth name and serial number. Its Next sends the printer on to the editor, and it refuses a serial number that is already saved. Prism resolves views by the name passed to RequestNavigate. That means the new pair is unreachable until I call RegisterForNavigation<AddBluetoothPrinterView, AddBluetoothPrinterViewModel>() next to the other add steps.

I'm keeping the same mapped registration so the view model gets wired as DataContext, the same way the other add steps get theirs. The add-printer chooser probably still needs a Bluetooth entry that navigates by this name; I have to check that separately. A test should confirm that navigating to "AddBluetoothPrinterView" in PrinterMainRegion resolves the view with an AddBluetoothPrinterViewModel as its DataContext.